Composite HL7 data types write delimiter and escape characters inside component text with too many escape sequences. Reading the text back also unescapes it too often. Text with a backslash or a separator character therefore comes out wrong in the encoded message, and it can change when parsed. Each component value should be escaped exactly once when written and unescaped exactly once when read, so values round-trip unchanged.

Today this composite builds its value by calling GetFieldValue on SegmentFieldName and Values. It then passes each result through message.EscapeText before joining them with binaryComponentSeparator. SetFieldValue does the reverse: it splits and runs message.UnescapeText on each non-empty piece before handing it to the component's SetFieldValue. If the component types already escape in their own GetFieldValue and unescape in their own SetFieldValue, each value gets two layers. A backslash becomes an escape sequence, and that sequence's backslashes get escaped again. On read, two unescapes can change literal text that only looked like an escape sequence. I need to confirm that every component type used here really escapes itself, before I rely on that.

The fix is to remove the composite-level escape and unescape calls rather than the component-level ones. Components can also be used directly as fields, and they need their own escaping there. The same pattern appears in the sibling composite types, so all of them need the same change. The comments also need rewording so they stop claiming the composite escapes. Null components still add an empty slot, and empty pieces are still skipped on set. Tests should pin down a value containing a separator and a backslash. It should encode with a single escape layer and round-trip to the same string.